Every search and navigation call that builds an EXEC statement places the current session ID into the SQL text with no quotes around it. When the session ID is not a plain number, for example a token with letters or hyphens, the generated statement is not valid T‑SQL, and paging, first/last/previous/next row lookups and the other search procedures fail. The session ID should reach the stored procedures as a quoted string literal. When there is no session value it should still be passed as a real NULL, so that existing procedures keep working for both cases.

In this model the paging builder and the RowFirst, RowLast, RowPrevious and RowNext builders all produce an interpolated EXEC against SysDataSP. @UserEntryID and @SessionID are written straight from Utils.GetSessionValue, with no quoting. That works for a numeric UserEntryID. For a session ID it only works if the value happens to look like a number. Anything with letters or hyphens becomes a bare token in the SQL, which is a syntax error or gets read as an identifier. That is the root of the failures.

I want one helper, Utils.SingleQuotesExceptNull, that wraps a value in single quotes unless the value is null, in which case it emits NULL. I still need to check whether it already exists in Utils or has to be added there. The existing valNull takes a flag, and its handling of empty strings and quoting is unclear to me. Reusing it could quietly change how an empty session is passed. A small, clearly named wrapper keeps the intent obvious at every call site, and I apply it only to the SessionID argument. UserEntryID stays exactly as it is, and so do Search, PageNo, PageSize and the row ids.

Every other model builds the same kind of statement in its own way: named parameters, positional arguments, string.Concat, and parameters named @p2. Each of those has to wrap the session value the same way, or those screens will keep failing. I'll search the project for every GetSessionValue(Sessions.SessionID) use, including the fully qualified ErpWeb.Services.MyCode.Utils and MyCode.Utils forms. The stored procedures also need a look, to confirm their @SessionID parameter is declared as a character type and not an int. A value containing a single quote is another edge case, and I need to check whether the helper doubles embedded quotes.

A test should pin down three things. The generated text must contain @SessionID = 'value' with the quotes. A missing session must produce an unquoted NULL and not 'NULL' or ''. The other parameters, including the unquoted UserEntryID, must come out unchanged.